Logging calls in the contents list pane name the logger inconsistently: one writes the full DSS.Log.Log path, another mixes the short Log.Output with a fully qualified LogType. Other GUIControlLib files have the same mix. Every call should use one short form for readability.

When the folder-name objects are null, the title-update path logs through the full DSS.Log.Log.Output path. When UserOtherSettings is null, the MainClosed path already calls Log.Output but still spells out DSS.Log.Log.LogType.Error. Because Log.Output already compiles in this file, the bare name Log probably resolves to the logger class here. That means Log.LogType also resolves, and I can use the short form in both places without adding anything new. I still need to check how Log resolves in this file before relying on that, since inside the DSS namespace the name could also refer to the DSS.Log namespace.

This cleanup changes no behaviour. The same overloads are called with the same LogType values (Info and Error), the same MethodBase argument or class and method strings, and the same message texts. Both early returns stay as they are. I'll apply the same short form in PropertyPane, which currently writes Log.Log.Output. A clean build is the main check. Beyond that, a test only needs to confirm that both null cases still log at the same level with unchanged text.